The countdown formatting hard-codes 3600 and 60 in several places: in the shared timer text helper and in the buy-money dialog's remark and timer start. These magic numbers are easy to mistype and hard to read. The time-unit arithmetic should read as named quantities so that all timer displays share one meaning.

Today UpdateTextStatic decides whether to show hours by checking seconds >= 3600 or !fitWidth. It then splits the value with seconds / 3600, seconds % 3600 / 60 and seconds % 60, or uses a "{0:00}:{1:00}" minutes-and-seconds form. The buy-money dialog repeats the same split for its remark and multiplies block minutes by 60 when starting its timer. I want one shared definition. BuyMoneyController already owns the dialog timer logic, so I am putting an hour constant and a minute constant there and referencing them from this file, which means adding a using for its namespace.

The comparison, the fitWidth branch and the format strings must stay exactly as they are. Only the literals are being replaced, so the output does not change. A test should pin 3725 to 1, 2, 5 in the hours format. It should also check that 3599 with fitWidth gives "59:59", and that 3600 switches to the hours format.